In the level 1 mirror minigame (MG2), a player can solve the three colour disks before inserting the key card. Inserting the card afterwards throws that progress away. The saved minigame status is overwritten to "open", so the disks are treated as unsolved and the solution can be played and counted a second time. The skip timer also restarts and offers a skip. Solved disks should stay solved once the card goes in, both now and after reloading the minigame.

When the key card quest completes, the quest implementation sets loc01States.mg02Status to "open" without any condition and then calls L1MG2Manager.OpenMirror. That method always calls SkipMG.Instance.HideSkip(false), which probably lets the skip countdown start again. Because solving the disks first already leaves the status at "wait", the card insertion downgrades it. On reload the manager would then rebuild the puzzle as unsolved rather than showing the code. My fix is to keep "wait" when it is already set, and only write "open" otherwise. In OpenMirror I will pass the manager's existing win flag to HideSkip instead of false, so solved disks keep the skip stopped. I am assuming win reflects that the disks are solved; I need to check where it is set. I prefer guarding at the two points that overwrite state over adding a new status value, because "wait" already means solved and restores correctly.

The test solves the disks with Yellow once and Green twice and asserts the status is "wait". It then clicks the slot's QuestGiver and the card, and drops the card on the slot. It checks that Q116 is done, the mirror is open, and the status is still "wait". It runs past 61 seconds and asserts the skip button stays hidden. Finally it destroys and reloads MG2 and checks that codeGO is active and greenButton is no longer interactable.